The V6.2 to V6.11 converter translates edit flags using the old member names: Add, Delete, Edit, EditEntryNumber, EditPageNumber, EditName and Move. The V6.11 edit flag set is now described by a different, shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other version converters are moving to that set too. As things stand, this converter does not line up with the target enum, so V6.2 data cannot be carried over correctly. Each V6.2 edit state should come through to V6.11 as the same-named state, consistent with the other converters.

GetEditFlag in V62toV611.Common is a plain Select Case. It takes a V6.2 EEditFlag and returns a V6.11 EEditFlag with the same name. Today it pairs Add, Delete, Edit, EditEntryNumber, EditPageNumber, EditName and Move. There is no Case Else and no Return after End Select. Any value that does not match falls out of the function and yields the enum's default, which is zero.

The problem is that the V6.11 EEditFlag is now the seven-state set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters from V4.01, V4.2, V6.1 and the unqualified CEnumDefine source are all being rewritten to target those names. The old member names here probably no longer exist on the V6.11 side, so this function either stops compiling or stops meaning anything. For the new pairing to work, the V6.2 EEditFlag has to carry the same seven names. I still need to confirm that in the DataObjectV62 definition before relying on it.

I am keeping the name-for-name Select Case rather than casting the integer value across. The V6.1 converter's comment gives the reason: matching by name stays correct even if the two enums number their members differently. A cast would quietly map wrong states if the ordinals drift. The case list becomes seven one-to-one pairs covering every state in the shared set. That matches the other converters exactly, so the whole family reads the same way.

The main edge case is the fall-through. Like before, I am not adding a Case Else or a final Return. A V6.2 value outside the seven cases, such as a raw integer cast into the enum, comes back as the V6.11 zero value. That is the existing behaviour. Whether zero corresponds to one of the new named members depends on how the V6.11 enum numbers them, and I should check that. The V4.2 converter's comment also makes the point that any member added later to either enum needs its own Case here. Without one, it silently collapses to the default.

Beyond this file, the callers of GetEditFlag in the V6.2 path probably don't need changes, because the signature stays the same. Any code that compares the result against the old names (Add, Edit, Move and so on) would need a look. The same goes for anything that builds V6.2 or V6.11 flags using those names. I should also search the V6.2 conversion code for other direct references to the retired members.

A test should feed each of the seven V6.2 states through GetEditFlag and assert it returns the same-named V6.11 state, not just the same number. It should also pin down the fall-through: an integer value that matches none of the cases returns the V6.11 default. That way, a future change to that behaviour is deliberate rather than accidental.